The present popup takes a cancel action and an "other" action in Open, but neither one can ever run. No cancel or other button is wired up, so only OK does anything. Popups that offer a cancel or alternative choice need those buttons to call the action passed in and then close the popup, the same way OK already does.

Today cPresentPopup.Open stores only m_OkAction and adds OnClickButtonOk to m_Ok. m_CancelAction and m_OtherAction are declared, but nothing assigns them or links them to a button, so they stay null. The cancel_action and other_action parameters are dropped. The fix is to give the popup serialized m_Cancel and m_Other buttons and treat them exactly like OK. Open stores both actions and adds OnClickButtonCancel and OnClickButtonOther listeners, each guarded by a null check so prefabs without those buttons keep working. Close must call RemoveAllListeners on both buttons too. Otherwise every reopen stacks another listener, and that same caveat then covers all buttons, so the class comment should say so. I keep the existing pattern of adding in Open and clearing in Close instead of inventing a new one.

The test should build the popup with cancel and other buttons attached. It opens the popup and presses cancel, then opens it again and presses other. It then checks that each action ran exactly once and in order, and that the popup's GameObject ends up inactive. This also shows that Close cleared the listeners between the two opens.